SocialApi keeps its own copy of the signed-in account, set in Activate and cleared in LogOut. This is a second record of sign-in state, and it can drift from the one the sign-in service owns. The API should stop keeping that duplicate copy.

Right now SocialApi has a public Account property with a private setter. Activate(SignInAccount account) stores the passed account in it before setting IsActive to true and isReconnectNeeded to false. LogOut calls SignInService.LogOut() and then nulls Account. So the class holds its own reference to the account, in parallel with whatever SignInService tracks. That reference is refreshed only through these two paths, and subclasses that override Activate or LogOut without calling base can leave it stale. I'm removing the property and both writes so the account isn't duplicated here. Activate keeps its parameter, since overrides probably still use the account they are given.

Other files don't change, but because Account is public, any reader of it would fail to build. I still need to search the project for uses; I expect there are none. A test should check that Activate still sets IsActive true and clears isReconnectNeeded, and that LogOut still calls SignInService.LogOut and sets IsActive false.